The AI model menu and send code in the ExamClock UI carries needless noise. There is a redundant trailing null argument on a click-region registration, and there are explicit generic type arguments on Task.Run calls that the compiler can infer. Tidy these so the code reads cleanly and matches the rest of the file. Behaviour must stay exactly the same.

The AI model menu's layout code calls AddClickRegion with a trailing null when it registers a full-screen dismiss region. That parameter is probably optional with a null default, so passing it is just noise. I still need to confirm the signature: if the parameter has no default, or if an overload would be picked differently, dropping the argument could change the call or break the build. Separately, two awaits in the send path wrap blocking work in Task.Run<AiQuotaReservation> and Task.Run<AiSendResult>. The lambdas already return those types, since AiUsageStore.TryReserveModel and AiAssistantClient.Send do, and the results are assigned to explicitly typed locals. Inference therefore resolves to the same Func<T> overload, and the explicit type arguments can go.

I am keeping these as separate, minimal edits rather than restructuring the send flow. That means no switch to var and no change to the reservation or error handling. Behaviour is unchanged, so no new test is needed. A build check is enough, along with a quick manual pass. I would click outside the menu to dismiss it and send a message to see the quota reservation and reply still work.